The backing delegate fields for the list control's public events have one- or two-letter names such as l, n, t, w, q, ad and af. Only some have a trailing comment saying which event they back. Code that raises an event reads as "if (q != null) q(this, ...)", and comments elsewhere refer to "the q handler". That makes the event logic hard to follow and easy to get wrong. Each field should carry a name that clearly matches the public event it backs. Behaviour, public event names and accessor semantics must stay exactly as they are.

The control declares about two dozen private delegate fields in the "Délégués des événements publics" region. These include EventHandler, EventHandler<EventArgsCheckBox>, EventHandler<CancelEventArgs>, PEdit, PHeaderClickColumn and other delegate types. The public events wrap these fields with synchronized add/remove accessors. Internal code raises them with a null check followed by a direct call. Two examples are the ChampRecherche setter, which fires af, and SetSelect, which fires ad with a CancelEventArgs and returns early when Cancel is set. Because the names are meaningless, a reader has to jump to the declaration to learn what q or ai is. Some fields, such as ab, ac, ad, ae, af and an through ap, have no comment at all. Comments in other parts of the class already talk about "the q handler" and "the ai handler", which shows how much the names leak into reasoning about the code.

My plan is a pure rename. Each field takes the camel-cased name of the event it backs. Examples are eventApresLectureXml, evCheckBoxChange, evMultiSelectCheckChange and valideEdit. For ad I choose evAvantSelectedIndexChanged, since it is raised before the selection changes and can cancel it. The trailing comments then become redundant, so I drop them. I considered keeping the short names and just adding comments to the undocumented ones. That still leaves every raise site cryptic. Converting to field-like events would also be tempting, but it would change the explicit [MethodImpl(MethodImplOptions.Synchronized)] accessors. That is a behavioural decision I don't want to bundle in here.

The class is partial and spread across several files, so every reference must move together. The references include the accessor bodies in the events file and the keyboard multi-select code that raises q inside the _MutexMulti block. They also include _EvColonneEdit, ActionChangeColonneDePlace, HeaderClick, the validation path using ai and aj, and the check-all/uncheck-all code that raises w through this.w. The compiler will catch any missed field reference. It will not catch comments, so I also reword comments that mention "q" or "ai" to name the public events instead. Further partial files probably reference the remaining fields too, such as al, am, an, ao and ap, and I still need to check each one.

One edge case is a name clash. Since C# is case-sensitive, a camel-cased field such as selectEdit must not collide with an existing local, parameter or member of the same spelling in any of the partial files. Shadowing inside a method would silently redirect a raise to the wrong symbol, so I have to check that. Reflection or serialization that looks fields up by name would also break. That seems unlikely for private delegates, but it is worth a search.

Tests should confirm that nothing observable moves. A handler subscribed to each public event should still fire at the same moments with the same arguments. The test cases are EvMultiSelectCheckChange firing on Ctrl+Space and Shift+Space only when the checked set really changes, the before-selection event cancelling SetSelect, RechercheChanged firing on assignment, and EvCheckBoxChange receiving the right list and column.